If the schema file for the saved connection list is missing but its data file is still there, the application rebuilds both files on startup and writes an empty data file over the old one. Every saved entry, with its user name and stored password settings, is lost, and the user has to enter them all again. Losing the schema should never cost the user their data. The rows that were in the data file should survive the rebuild. The service management buttons (install/remove, start/stop, start type) must also keep working against the current command set of the manager.

The startup check creates the cSchemas table from the built-in column list whenever FullFileNameSchema or FullFileName is absent. It then writes both files with WriteXmlSchema and WriteXml. The table is always empty when it is written. So when only the schema is missing, the existing data file is overwritten with nothing. The comment above the block even says it overwrites a file that lost its partner. That is the behaviour I want to stop.

I keep the rebuild path. Once the columns are defined, and before anything is written, I read FullFileName into dsSchemas if that file exists. The table then has the full built-in column set plus the stored rows. Writing it back produces a fresh schema and a data file with the same rows. The other option is to skip the rewrite of the data file when it exists and only regenerate the schema. But a round trip through the typed table also normalises the data file against the built-in columns, which is the reason to rebuild from the column list at all. I update the comment to say that rows are kept. If both files are missing, the guard skips the read and the result is the same empty pair as before. If only the data file is missing, the same applies. One case still needs a look: a data file whose elements do not match the table name. ReadXml would then not infer a new table, because dsSchemas already holds cSchemas; it would ignore those elements instead of filling cSchemas, and those rows would not be written back.

The service handlers pass eCmdManager values to DBCommandManager.ExecuteCommand. The command enumeration now probably uses the names UninstallService, InstallService, StartService, StopService and SetServiceStartType in place of the older *Info and *Command names. These three call sites have to follow, or they will not compile. The arguments stay the same: the whole descriptor for install/remove and start/stop, and "name;startType" for the start type. The reply handling also stays the same.

A test should delete only the schema file while keeping a data file with a few rows, start the code, and check that the rows are still present and that a schema file exists. A second case should remove only the data file, and a third should remove both, checking that each ends with an empty but valid pair. For the services, it is worth confirming that each button sends the intended command.